The client window only lets users sign a Jalmetro document. There is no way to ask for a publication from the application. A user should be able to pick the kind of publication (LICITACIONES, AVISOS or VACANTES), choose one of the publication dates allowed for that kind, type the payment key, and send the request to the publication service. If the service accepts it, the user should move on to the terms and conditions screen. If not, the user should see the service's message. Right now this step has to happen outside the client.

Today the main form's tabPrincipal holds a single page, tabFirma. It has the certificate, key, password and timestamp inputs behind btnFirmar. Nothing in the form talks to the publication service, and nothing fills the global publication data that the terms screen depends on. The need is a second tab that collects the three inputs and sends the request, then hands off to the terms flow.

The allowed dates follow cut-off rules by weekday and hour, and each publication type has its own. I don't want to write those rules again inside the form. SolicitudPublicacion in ValidacionPagos already offers diasParaLicitacion, diasParaAvisos and diasParaVacantes, and the tests pin their behaviour. So when the type combo changes, I pick the matching function, sort the dates, format them as yyyy-MM-dd, refill the date combo and select the first entry. Both combos use DropDownList, so the user cannot type a type or a date that the service would not expect. I'm assuming each date function always returns at least one date. That is worth checking, because selecting index 0 in an empty list throws.

For the request I use RestSharp against clsGlobalUrls.serviceProcesaPublicacion. I should check that this URL exists in the shared settings. The body is a JSON object with llavePago, tipoPublicacion and fechaPublicacion, and the reply is deserialized into clsProcesaPublicacionResponse with Newtonsoft. The failure cases each get their own message. Content that does not deserialize means "Servicios no disponibles". A null result means "No se puede conectar con el servidor". A messageCode other than 200 shows the service's own response text as a warning, so the server decides what the user reads. Any other exception goes to the existing MuestraError.

On success, the terms screen and TerminosHTML read from clsGlobalPublicacion and not from an object passed in. The tests show the HTML picking up the global folio and date. So I first reset the globals with inicializaVariablesGlobales, so nothing from an earlier request leaks through. Then I copy every field of the returned clsPublicacion into them: folio, names, dates, amounts, llavePago, noOperacion, md5, PDF name and the publisher's details. After that I show frmTerminosYCondiciones and hide this form, not close it, because it may still be needed afterwards.

The rest is wiring. I need using directives for System.Linq, Entidades, Newtonsoft.Json, RestSharp and ValidacionPagos, and the project needs references to those packages and assemblies. In InitializeComponent I create tabSolicitud and its three labels, two combos, the text box and btnSolicitar. I lay them out in a label column and an input column, hook up SelectedIndexChanged and Click, and add the page to tabPrincipal with TabIndex 1. I also add it to the SuspendLayout/ResumeLayout/PerformLayout pairs, so it lays out the same way as tabFirma.

The date rules already have tests, built from the current day and the 15:00 cut-off. What the UI tests should pin down is the flow. Selecting a type fills the date combo with ascending dates. A request answered by the simulated server with a 200 fills clsGlobalPublicacion and opens the terms form. A non-200 reply shows the server's text and keeps the window open. The dialog helper in VentanasTests now records message text and not titles, so these assertions can check the exact strings.